In the quotation form, the code for the part-number grid's context menu reaches collection elements in two ways. Some lines call `.Item(...)` explicitly, and others use the default indexer. The calls should use one consistent style across the form's partial files, so the code reads the same everywhere. Behaviour must not change: selection row counting and the unknown-PN menu switch must work exactly as they do now.

The context-menu logic does two things. First, it adds up `RowCount` over every range returned by `GetSelections` on the active sheet. Second, when one row is selected on sheet 0, it reads the PN index from the active row and swaps in `CTXMNU_QUOTATION_UNKNOWNPN` if that line's `m_CasParticulier` is `pn_INEXISTANT_ou_noPrices`. Both places reach elements through an explicit `.Item(...)`, on `Sheets` and on `GetSelections` in the first and on `Quotation.Lignes` in the second. Other parts of the form already use the default indexer, such as `Quotation.Lignes(Index)` in the validation code. The contact handlers in another partial file are being moved to `Quotation.Contact(...)` in the same pass.

I'll switch these two spots to the default-indexer form, `FPS_PN.Sheets(idxActiveSheet).GetSelections(i)` and `Me.Quotation.Lignes(IdxPN)`. VB resolves both to the same `Item` member, so semantics are unchanged. That includes the `IdxPN <> -1` short-circuit through `AndAlso`, which still guards the lookup. The loop bound stays `GetSelections.GetUpperBound(0)`. The `Cells(...)` reads around it still spell out `Sheets.Item`; I'm limiting this to the element accesses and not rewriting neighbouring lines. I should check that `GetSelections` returns an array or indexable type whose default member accepts an integer. Otherwise the parenthesised form would parse differently. A test should confirm that two selection ranges of 2 and 3 rows still give 5, and that a `pn_INEXISTANT_ou_noPrices` line still gets the unknown-PN menu.